Three monitoring reads misbehave against the controller. Reading status, G-codes or other codes for a channel other than 0 does not reliably put the requested channel into the request, so multi-channel machines can report the wrong channel. Reading the whole alarm history from a controller with no recorded alarms should return success with a count of zero, not an error. Reading a full tool table of 128 tools with 20 registers each, which spans many reply chunks, should return every value through the last one. Fix these and cover each case with a test.

The existing monitoring test sets up one scripted host with replies for status, the CNC info block, current alarms, a ranged alarm history split over two chunks, and the per-axis reads. It checks the decoded values and a few logged request payloads, such as R_PCNCINFO_T1 and R_ALARMHISTORY_RANGE. Nothing yet calls READ_status, READ_gcode or READ_othercode with a channel other than 0. Nothing calls READ_alm_history_all against an empty history. The tool table test never reads more than a small table. These are the three gaps behind the reported problems, so I am adding tests for each and fixing the library where they fail.

For the channel, the strongest check is on the wire. The host logs each request's payload, so calling the three reads with channel 1 should produce "R_CNCSTATUS total=0 id=0 data=0100", and the same for R_GCODEGROUP and R_OTHERCODE. The payload is the channel as a little-endian ushort. I don't care what these extra calls decode, because the host has no scripted answer for them. I only assert on the log. The library probably builds these three requests without the channel argument, or hardcodes 0. The fix is to pass the channel through the same way the other channel-taking reads already do.

For the empty history, I append a bare "R_ALARMHISTORY_ALL" line to the script, which means a reply with no data. Both overloads of READ_alm_history_all need to return 0 with count 0: the one with messages and dates, and the one that also returns a byte[,]. My guess is that the current code treats a zero-length payload as a short or failed read and returns an error. An empty history is a normal state for a new or freshly cleared controller, so the decoder needs to accept a zero count. It should then hand back empty arrays rather than bailing out. These calls come after the existing READ_alm_history(2, 2, …) case that expects -17, so that out-of-range case stays as it is.

The tool table case needs its own host. R_CUTTERCOUNT answers "8000", which is 128 as a little-endian ushort. The R_CNCCUTTER payload is a ushort register count of 20, followed by 128 × 20 doubles numbered in order. That comes to 2 + 2560 × 8 bytes. I split it into 2000-byte chunks, which takes eleven chunks, the last one short. Reading READ_cutter(0, 0, 128, out read) should return 0, and read[127, 19] should equal 2559. That pins both the final chunk and the row-major layout. If reassembly stops early, caps the buffer, or mishandles the short last chunk, that cell is where it shows.

I considered asserting every element of the table. The last cell already depends on every chunk before it having been received in full, so one assertion is enough and keeps the test readable. I also considered a smaller table. The point, though, is the full 128-tool maximum with 20 registers, which is where a fixed receive buffer or a chunk-count limit would probably break. So the test uses that exact size.

The related fixes in other areas, such as upload and firmware error handling, the share server's partial reads and program splitting, get their own tests elsewhere. Here I only need the library changes for channel passing, empty-history handling and multi-chunk cutter reads. I will check each against these assertions before touching anything else.